The lookup of a stored KEEP row in the keep table exists twice. get_keep builds one query that skips cancelled rows, and set_keep builds its own copy that also matches cancelled rows, because it must update rather than insert when any row exists. The two copies can drift apart. I want one lookup that both callers use. Existing get_keep callers must see no change, and set_keep must still pick UPDATE for cancelled rows.

Right now get_keep runs sql_dbo_zzzz_real_test with a SELECT of ZZZZ_KEEP and Z_CANCEL, filtered by computer, name and "Z_CANCEL IS NULL". set_keep repeats almost the same text but drops the cancel filter. That matters because set_keep then checks whether sql_a.Count is 2. A cancelled row has to count as found, or the code would insert a duplicate next to it. So the two queries differ in exactly one clause, and that difference is deliberate.

I'll give get_keep an optional boolean, i_cancelled_b, defaulting to false. It leaves off the cancel clause only when the flag is true. set_keep will call get_keep(i_name_s, true) and ignore the return value, since it only reads sql_a afterwards, the same as today. A separate helper would mean one more query string to keep in step, so an optional parameter seems smaller. The default keeps every current get_keep call behaving as it does now.

The same method appears in a second ic_program source, and it needs the identical edit. For tests, I want to check three cases. First, a cancelled row is not returned by get_keep(name) but is returned with the flag set. Second, set_keep on a cancelled row updates it instead of adding a second row. Third, set_keep on a missing name still inserts.